An EQ item's bands can be turned into the structs FilterDll reads, but there is no way to put them back into the item. The FIR designer needs that to restore an undo step or load a saved EQ file. Each PEQ band's type (peak, low shelf, high shelf) is also dropped on the way out, so a shelf comes back as a plain peak. The goal is a lossless round trip: PEQ bands keep frequency, gain, Q, type and bypass, and the high- and low-pass filters keep frequency, family and slope.

Today `ToPeq` maps each point of `itm.Hlpf.Peq.Points` to a `Peq` with `Fc`, `Gain`, `Q` and `Bypass`, and never sets `Type`. The band's `CurveType` is therefore lost. `ToHlp` packs the high-pass and low-pass points into one `Slope` byte. It takes the index of `Angle` in a rank table: six entries from 6 to 48 for Butterworth and Bessel, four from 12 to 48 for Linkwitz-Riley. Bessel adds 6 and Linkwitz-Riley adds 12. `Enable` is set only when `CurveType > 0` and the point is not bypassed. Nothing goes the other way, so the designer's undo stack and EQ-file loading have no way to write stored bands back into a `MyEqItem`.

First I set `Type = (byte)p.CurveType` in `ToPeq`, so the struct carries the band type that the designer's EQ-type combo exposes. Then I add the inverse next to `ToHlp`. Keeping it in this file means the packing and unpacking rules sit side by side and can't drift apart. The alternative is a second save format that stores `EqPoint`s directly. That would duplicate state, while the `Peq`/`Hlp` arrays are already what gets sent to FilterDll. For PEQ I rebuild the point list from each `Peq`: `Fc`, `Gain`, `Q`, `Type` as `CurveType`, and `Bypass != 0`. For the two pass filters I write into the existing `Hp` and `Lp` points instead of replacing them. I also stop at the shorter of 2 and the array length, so a short file doesn't throw.

Decoding the slope follows the encoding exactly. A slope below 6 is Butterworth, below 12 is Bessel, and anything else is Linkwitz-Riley. The angle comes from the six-entry table at `s % 6`, or from the four-entry table at `s - 12`, clamped to 3. `Enable == 0` gives `CurveType` 0, and the angle is still restored. Some cases don't round-trip. An angle missing from its table was clamped to index 0 on the way out, so it comes back as the first rank. `Enable` also folds "off" and "bypassed" together, so a bypassed pass filter probably comes back as off. That case needs a look before relying on undo for it.

The designer form still has to call this from its undo and load paths. A test should round-trip every PEQ type with bypass on and off, and every family and slope of both pass filters. It should also check a disabled filter, an out-of-range slope value, and a `Hlp` array shorter than two.